When a method's gradient block has no lines before the ending empty line, parsing throws instead of continuing. Such a method should parse without error and leave the gradient time, duration, flow and mixture-B arrays empty, not crash the whole method read.

At present, when the parser reaches the empty line that ends the gradient block, it allocates gradientTime, gradientDuration, gradientFlow and gradientMixtureB with length gradients.Count - 1. The first collected line is treated as a column header, so row j comes from gradients[j + 1]. If nothing has been collected, that length is -1, and creating an array with a negative size throws. I clamp the size with Math.Max(0, gradients.Count - 1). An empty block then gives zero-length arrays, and the loop condition j < gradients.Count - 1 already runs no iterations in that case, so the loop needs no change.

I keep the arrays allocated but empty rather than leaving them null, because the null state already means "no gradient block found or never terminated," and an empty block is a different case. I do not touch the other throw paths, such as a missing newline or malformed rows. A test should feed a block that ends right away and check that all four arrays have length 0. A second test with only a header line should expect the same result. A third case, a header plus one row, should still fill exactly one entry.